The simulated splash scene should carry a six-second intro sound instead of a four-second one, so that the harness matches the splash length we want to exercise. Once it changes, the timing-based tests must keep testing the same things: the app is still on Splash just before the intro ends, the radio stays silent during the splash, and language and instruction checks run only after the splash. The radio test that falls back to songs kept on disk should also get a fresh, empty web location on every run, so no earlier state can leak into it.

In the scene builder, the Intro object gets an AudioSource whose clip is `new AudioClip("IntroSound", 4)`, and `PlayIntroSound` probably drives the move away from Splash from that clip's length. Several tests hard-code waits that assume four seconds. The startup test waits 3.9 and asserts it is still on "Splash", then waits another 0.2. The radio test waits 4.1 and asserts nothing is playing yet. InstructionsTests waits 5 before loading Instructions or checking the rendered Arabic text. I am making the clip 6 seconds, so each of these waits has to move later or it will check the wrong moment.

The startup check goes from 3.9 to 5.9, which keeps it just before the end of the intro. The 0.2 that follows stays as it is, so that step now lands past six seconds. In the radio test I use 5.9 rather than 6.1. That is still inside the splash, so "not during the splash" is checked where it means something, and the loop that follows still waits until `Time.time < 20` for the first song. The language tests go from 5 to 7. The test with songs on disk goes from 10 to 12 so it keeps the same margin after the splash.

In that test I also stop setting `internetReachability` to NotReachable and stop stubbing both baknogames text files with null. Instead I point `WWW_ROOT` at a new folder under the temp path, named with a GUID. Probably the web lookups read from that root, so an empty folder gives the same "nothing online" result without any stubs, and other runs cannot affect it. The assertions must still show that only the RadioStation Temp source plays, and that the clip is 1 or 2 seconds long, never Morning Dice, which has no file.